When a provider has been saved without any plan, which Edit Providers can do before the first plan is added, the select-provider dialog fails because it reads that provider's first plan. The dialog should still open, list only providers that have a plan, and keep offering only GSM providers on an HC25.

The loop that fills comboBoxProviders walks AppData.theServiceProvidersFile.ServiceProvidersList. With FilterCDMAProv on, it reads p.Plans[0].GlobalMode. A provider with an empty or null Plans makes that fail. With filtering off, the provider is listed anyway, and the SelectedIndexChanged handler then fills the plan list from nothing. A provider with no plan is of no use to choose in this dialog, so I'll skip it in both modes rather than only when filtering. I'll check that Plans is non-null and non-empty before applying the existing GSM test.

The available-providers tree and the code that adds connections from NewPlan need the same care for missing plans and connections, so those get guarded as well. The test should add a plan-less provider, set FilterCDMAProv, open the dialog, and confirm the combo lists just one provider.